Loading satellite elements a second time, for example after a fresh download, adds the new satellites to the ones already in the list instead of replacing them. That leaves duplicates and stale entries. A reload should leave the list holding exactly what the current elements file contains.

Today LoadSatellites opens the elements file and appends a satellite for each three-line record to SkyModel.Satellites. Nothing empties the list first, so a second call grows it. That works at startup, when the list is still empty. It goes wrong once the elements can be downloaded and read again while the program is running. I'll clear the list right after the StreamReader is created. If opening the file throws, we drop into the catch and the existing satellites are kept, so a missing file doesn't wipe the sky. Clearing before the try would lose them. A failure partway through reading still leaves a partial list. That is acceptable for now.

The test writes a temporary file holding one record and loads it. It then asserts that Satellites holds exactly that one entry, number 88888. It restores the real settings and reloads, so the list should be back to its normal count of 3 and not keep growing. The same test also covers the download-due path, using a local server that always answers 404.